Two date problems on the installer's job calendar. First, after a date is cleared, the restore of the previous date runs off the UI thread and can overwrite a date the user picks within that short moment. Second, the initial selection treats the same month in another year as "this month" and wrongly jumps to today.

Today, when Date is cleared, the setter captures oldDate and starts a Task.Run that waits 50 ms and then assigns Date = oldDate from a thread-pool thread. That assignment re-enters the setter and raises property changes off the UI thread, which bound views should not see. It is also unconditional, so if the user picks a new date within those 50 ms, the stale value wins. I keep the delay but marshal the write with Device.BeginInvokeOnMainThread. Inside that callback I restore only if the backing field date is still null. Checking on the main thread avoids racing with the picker, and it means a real new selection is never overwritten.

In SetupSelectedDate, the "current month" test compares only Date.Value.Month with DateTime.Now.Month. A date in the same month of a different year therefore selects today instead of the first scheduled job. Adding a Year comparison fixes that. Tests should cover a clear followed by a quick re-pick, to make sure the pick survives, and a selected date in the same month of a past year.